In the big-number cache manager, the percentage check `isNewAddPercent` returns true when the percentage has not changed, which is the opposite of what its name says. The dictionaries it and the level tracker use (`hasAddPercent`, `hasLastLevel`) are named like flags but hold the last value seen per key. Anyone reading the cached-value checks in `MathAction` and `MathActionDamage` has to reverse the meaning in their head, and that invites mistakes. The names should say what the code actually does. Behaviour must stay exactly the same. Because the check is public, any callers need to follow the new name.

Today `isNewAddPercent(key, addPercent)` looks up the key in `hasAddPercent`. If the key is missing, it adds the percentage and returns false. If the stored value differs, it overwrites it and returns false. Only when the key exists with an equal percentage does it return true. Its own summary already says this: true only when the key was seen before with an equal percentage. The callers use it that way too. In the percentage `MathAction` and in `MathActionDamage`, a true result, combined with `deltaLevel == 0` or `!isUpdate`, means the value in `TmpDataAddMgr` is reused. So the code is right, but the name claims the reverse. A reader who trusts the name would read "reuse the cache when the percentage is new", which is wrong.

The two dictionaries have the same problem in a milder form. `hasAddPercent` maps a key to a `BigNum` and `hasLastLevel` maps a key to an `int`. Neither is a set of booleans. Both hold the last recorded value that the next call compares against. `GetLevelDelta` reads `hasLastLevel[key]` to compute the delta and only writes it back when `isChange` is true. The "has" prefix hides that these are stored values.

I could instead flip the function to match its name by returning true when the percentage differs, then negate it at both call sites. I'm not doing that. It changes two conditions that sit next to a subtle ordering rule, and a small slip there would silently change caching. The rule is this: the percentage check is the left operand of `&&`, so it always runs and always records the percentage, even when `isUpdate` forces a recompute or the level has changed. The comments in both methods depend on that. A rename keeps every boolean and every evaluation order as it is, and it just makes the name agree with the documented return value. So I rename the function to `isSameAddPercent` and the dictionaries to `lastAddPercent` and `lastLevel`. I also update the summary on the percentage dictionary, the comment in `MathAction` that names the check, and the comment in `MathActionDamage` that warns the two methods share `TmpDataAddMgr` and the percentage dictionary.

Inside this file, every reference has to move together: the field declarations, the reset method that reassigns `lastLevel`, the body of the check, both call sites, and `GetLevelDelta`. The reset method's other assignments stay as they are; I'm only renaming here. The function is public, so other code may call it by the old name. Callers in the rest of the project still need a look, and the build will catch any I miss. Other classes are getting the same kind of naming cleanup, for example `goldLeft`, `progress`, `percent` and `critMultiple` in the hero, achievement and stage code. This change belongs with those, not with any logic fix.

There are no new edge cases, because no condition changes. I still check the cases the names must describe. The first sighting of a key returns false. A repeated equal percentage returns true. A changed percentage returns false and stores the new value. `GetLevelDelta` with `isChange` false reads the level but leaves the stored level unchanged.

A test should pin the return values of `isSameAddPercent` in the first-sighting, equal and changed cases. It should confirm that after a changed value, a second call with that same value returns true. For `MathActionDamage`, it should show that `isUpdate` still recomputes and that a following call with the same percentage and no update reuses the cache. That proves the percentage was recorded during the forced update. A similar check on `MathAction` should cover reuse only when both the percentage and the level are unchanged.